The train camera cinematic still calls `PlayAnimationOverload` with the old overload flag names: `Repeat`, `ForceStart` and `LoadValues`. Other scripts now use one shared vocabulary: `Loop` for sequences that keep cycling and `IgnoreProgress` for overloads that always start fresh. Because of this mismatch the cutscene no longer lines up with the rest of the code. The player's fall, stand-up, startled and look-back animations should keep their current behaviour while using the current flag names. The file also carries imports it no longer needs, and those should go.

Right now the cinematic plays four player overloads. The fall sequence uses `Repeat | ForceStart | LoadValues` on "fall_e"/"fallen_e" with the `fallen` animation asset. The stand-up uses `ForceStart | LoadValues` on "stand_e" and then waits for an `AnimationCompleteMessage` with a 1-second limit. The startled pair uses `Repeat | ForceStart` with the look-back asset. "look_back"/"fall_back" uses plain `ForceStart`. Other state machines are being moved to the same vocabulary at the same time: `At0Second | Loops` becomes `IgnoreProgress | Loop`, `Loop | Force` becomes `Loop | IgnoreProgress`, and `StopOnLastFrame` becomes `Freeze`. This file is one of the remaining callers on the older names.

The mapping I'm using is that `Repeat` becomes `Loop`, and that `ForceStart` becomes `IgnoreProgress` whether or not `LoadValues` comes with it. `LoadValues` has no direct equivalent in the new set. I'm assuming its job, making the overload take over the sprite's state cleanly instead of resuming, is covered by `IgnoreProgress`. That assumption still needs a look in the overload playback code, because the fall and stand-up both pass an explicit animation asset and rely on it being applied. I'm not inventing a separate flag for it. Every other caller collapses its "start over" variants into the single `IgnoreProgress`, and keeping one meaning across the codebase is the point of the change.

The stand-up is the edge case to watch. It must not gain `Loop`, or the `AnimationCompleteMessage` wait would only end by timeout. The fall and startled sequences must keep looping their second entry, "fallen_e" and "startled_idle", while the script waits 1.1 and 2.5 seconds. "look_back"/"fall_back" should still play once, through to the end. The offset argument of 0 and the animation arguments stay as they are in all four calls.

The imports `Murder.Prefabs`, `Murder.Core.Animations` and `Road.Configurations` appear to be leftovers, and I'll remove them. A build will confirm nothing in the file still depends on them. For tests, I'd pin down that the stand-up overload fires its completion message within the wait window, and that the fall overload stays on its final looping animation rather than ending. A quick run through the cutscene confirming the player doesn't resume a half-played animation would cover `IgnoreProgress`.